The interop wrapper sources for the IFC4 entity bindings refer to the Aspose.CAD IFC4 namespaces through opaque aliases, N_A for the Entities namespace and N_A_Types for the Types namespace. When you read or review a wrapper such as the one for IfcGeometricRepresentationItem4, you cannot tell from the alias which namespace a cast, type check or typeof refers to. The wanted outcome is that these aliases carry names that say what they point to, so entity and type references read clearly. Behaviour, signatures and exported entry points must stay exactly as they are.

The wrapper class for IfcGeometricRepresentationItem4 declares the alias N_A for Aspose.CAD.FileFormats.Ifc.IFC4.Entities twice: once at file scope and again inside the WrpNs_...WrpNs_Entities namespace block. Every use of the wrapped type goes through that alias. That covers the as-casts in the two cast helpers, the is-check in btp_IsAssignable, the explicit cast that feeds GenericMarshaler.FromObjInstance, and the typeof used to hand back the Type object. The name N_A says nothing about where it points. The sibling wrappers make it worse, because some of them also use N_A_Types for the IFC4 Types namespace, so a reader has to scroll to the top of each file to tell entities from value types.

I am renaming N_A to IFC4Entities. In the sibling files that need it, N_A_Types becomes IFC4Types. These names follow the namespace segments, so a reference like IFC4Entities.IfcGeometricRepresentationItem4 can be read on the spot. I considered dropping the alias and writing the fully qualified Aspose.CAD.FileFormats.Ifc.IFC4.Entities path at each use site. That would make the already long marshaling lines longer, and the wrapper namespace mirrors the real one with WrpNs_ prefixes, so a qualifier helps tell the two apart. A plain using-directive for the Entities namespace could also create ambiguity with the wrapper classes in the enclosing namespace. A clearly named alias keeps that separation.

I am leaving the N_A_CAD_WrpNs_... alias for the wrapper namespace alone. It is long but not ambiguous, and renaming it would touch code this task does not need to touch. Both copies of the Entities alias must be renamed together, the file-scope one and the one inside the namespace block. If only one changes, the old name still resolves in some scope, or a use site refers to an alias that no longer exists. Because aliases are file-local, nothing outside this file refers to N_A. Even so, every wrapper in the IFC4 entities set gets the same rename so the generated sources stay consistent. The sibling wrappers I know about are IfcGeometricSet4, IfcGeometricRepresentationContext4 and IfcGeometricRepresentationSubContext4, and probably more. The generator template that emits these aliases probably needs the same change, or the next regeneration brings N_A back. That still needs a look.

The edge case to watch is a stray reference left on N_A in any file. The compiler catches it as an unresolved alias, so a clean build of the wrapper project is the main check. A second risk is the new name clashing with an existing identifier in the WrpNs_Entities namespace. I don't expect IFC4Entities or IFC4Types to exist as type names there, but the build will confirm it. Only the alias text changes. The casts, is and as checks, return codes (1 on success, 0 from btp_IsAssignable on mismatch) and the PyInterruptContextException handling stay the same.

A test should confirm that the marshaled behaviour is unchanged. btp_IsAssignable should return 1 for an IfcGeometricRepresentationItem4 instance and 0 for an unrelated object. The cast helpers should set argOut_1 and return 1 for a matching object. The typeof entry point should still hand back the IfcGeometricRepresentationItem4 Type. Existing binding tests, where present, should pass without edits, since the rename is invisible to callers.